The kingdom rule tests leave two rules uncovered. The first is that taking a quest with a single dungeon picks that dungeon and moves the kingdom to race and class choice. The interface test that used to check this is now going to drive the quest marker on the map, with a different quest that stays on the map. The second is the veto rule: veto slots stop at seven, and a vetoed item must stay out of the dungeon shops for the run. Both rules should be checked at the event level so a regression fails clearly.

KingdomRuleTests checks kingdom rules by raising events directly and reading the results, for example locker pricing and the save round-trip. The quest-to-dungeon rule was tested in KingdomTests as AQuestTakenChoosesItsDungeon. That test raised SetQuestEvent for StartDungeonQuest01 and expected StartingDungeon01 as the dungeon and KingdomState.RaceClassChoice as the state. That test is being rewritten to click TaxidermistQuestAlt's marker twice and to expect KingdomState.Map, so nothing would check the single-dungeon case any more. I'm moving the same assertions here unchanged, under their own profile name, so the rule keeps its coverage apart from the click path.

The veto rule has no test yet. I raise AddVetoSlotEvent eight times, one more than the cap, and expect exactly seven entries in VetoItems, which tests the limit from above. Then I veto HealthPotionItem into slot 0. The stock is read as the run starts, so I have to go through the whole route. I set StartingDungeon01 with SetDungeonEvent and pick Human and Fighter. GoPlayEvent goes through EventManager.AddEvent with one frame run, probably because the start of play is handled on a frame and not inline like the other events.

The check has two sides. ShopItemTypes must not contain HealthPotionItem, and it must still contain ManaPotionItem. The second check matters because an empty or missing shop list would otherwise let the test pass. Each test uses its own profile, RKRQuestDungeon and RKRVeto, so saved state from other tests cannot leak in.